The automaton editor form has confusing names. Its public `DataChanged` property actually reports whether the automaton was saved (it returns `m_saved`), yet it sits right beside `DataHasChanged`, which reports unsaved changes. A caller reading `fds.DataChanged || fds.DataHasChanged` cannot tell the two apart. Inside the form, a private `Move` method for the up/down buttons reads like the inherited control member of the same name, and the value-change handler is a local called just `value`. Please rename these so each name says what it does. Behaviour must not change.

At present the form exposes two boolean properties. `DataChanged` returns `m_saved`, which is set when the automaton has been saved. `DataHasChanged` returns `m_changed`, which is set by the field, function and value change handlers. The names suggest the same idea, but the two properties mean different things. The caller that opens the form ORs them together to set `m_dataHasChanged`. That logic is correct, but someone reading it would take it for a redundant check. I want the public name to state its meaning, so I am renaming it to `DataSaved`, which matches the backing field.

Renaming a public property breaks its callers, so every use has to move with it. The caller in the other settings file that computes `m_dataHasChanged` from the form needs the new name. I still need to search the project for any other reference to `DataChanged` on this form type, because a leftover reference will fail at compile time. A silent miss is not possible, which makes a rename the better choice than adding an alias property. An alias would keep the confusing name alive.

Inside the form there are two smaller problems. The private `Move(bool down)` method is wired to the "Вверх" and "Вниз" toolbar buttons. A form already inherits a `Move` member from Control: the Move event. Declaring a method with that name right next to it is at best confusing to read. I will call it `MoveOperation`, since it only acts when `m_property.IsOperation(node)` is true and it delegates to `MoveOperationOneStep`. The shared lambda stored in `value` is hooked to both `TextChanged` and `SelectedIndexChanged` on `m_valueBox`, because a DropDownList selection does not raise TextChanged. The name `value` reads badly and is a contextual keyword in C#, so `valueChanged` is clearer. I am keeping both subscriptions and the `m_binding` guard exactly as they are.

This is a pure rename, so there is no new behaviour for a test to pin down. What matters is that the build succeeds and that the caller's `m_dataHasChanged` still becomes true after either a save or an unsaved edit. A quick manual check is enough: use the up/down buttons, pick a value from the list, and close the form.